In the print routine, the local flag that is set when the current application family is BuildingManager is named as if it meant "this is GartetixX". That misleads anyone reading the PDF-export branch. The flag should be named for what it actually represents, with no change in behaviour.

Right now the method declares a boolean, lIsGartetixX, and sets it to true only when RightsManager.CurrentApplicationFamily equals GartetixApplicationFamily.BuildingManager. Later, when the optional PDF method isn't used, the fallback that exports the XtraReport to PDF through Application.OpenForms[0].Invoke runs only when that flag is false. A reader sees "not GartetixX" and concludes the export is skipped for GartetixX. In fact it is skipped for BuildingManager. That mismatch makes the PDF path easy to misread and easy to break later.

I'm keeping this to a rename of the local, lIsBuildingManager, in its declaration, its assignment and the else-if check. I'm not reworking the condition or inlining the family comparison, because the goal is clarity without changing any branching. Since it's a method-local, nothing else in the project depends on the name. A test, if one is wanted, should confirm that the ExportToPdf fallback still runs for non-BuildingManager families and is still skipped for BuildingManager.